The shared shape-type enumerations used by the model builder have renamed members, so the code that compares current geometry against a saved snapshot no longer matches them. The comparison should use the current names and keep classifying and linking point and polyline geometry as before.

Right now this code works out a basic shape type from the first geometry entry. If that entry is an IList it returns ShapeTypeBasic.PolyLine, and if nothing matches it returns ShapeTypeBasic.None. A switch on that result then sends the current and saved data either to LinkPointAndFieldData or to LinkPolylineAndFieldData, the latter with use3D. The enum now spells these members Polyline and Unknown, so the old references have to change. The same renaming of ShapeType, DBFFieldType, FieldDataType and DomainElementShapeType members is happening in the neighbouring synchronizer and shapefile code. Renaming the references here is the smallest fix and keeps the behaviour the same. Keeping old aliases in an enum that lives outside this file is not the way to go.

Unknown replaces None as the fallback, so I still need to check whether any caller or default branch compares against the fallback value by name. A test should pin down three things. List-valued geometry is classified as Polyline and goes through polyline linking for both the current and saved sets, with use3D passed along. Point geometry still takes the point path. Anything unrecognised comes back as Unknown.